In PowerPoint, clicking the ribbon's Sign In button while the side pane is available should simply open the pane with its login panel visible, and no message or dialog should appear. Today the pane path also tries to force focus onto the username box, which probably goes wrong. Sign-in is the entry point to the add-in, so it must work cleanly.

In loginmodule, the pane branch makes objpane visible, activates it, runs sidecontrolroutine(objaddin), and then calls objpane.TextBoxusername.Focus(). That last call is probably the trouble. It reaches past sidecontrolroutine into a specific textbox, and whether that control can take focus when the pane has only just been shown is unclear, so the Sign In click likely ends in an unwanted message. Getting the login panel on screen is sidecontrolroutine's job, so I drop the focus call rather than guard it or move it somewhere else. The ElseIf branch, which shows a login dialog when panes are disabled, stays as it is.

The existing PowerPoint test covers only the no-pane dialog path. I extend it and rename it so it first clicks Sign In with the pane enabled. It asserts that Answering collects nothing and that Panellogininfo on the side pane is Visible. Then it disables the pane and checks the dialog path as before.